Positions now expose their product kind through `ProductCategory`, so code that still reads a position's `ProductType` falls out of step. The breakeven check that refuses warrants has to read it the new way, and so do the validation-result checks nearby, so that menu enabling and breakeven refusals keep working.

Right now the breakeven validation casts `row.Position` to `TradePosition` and compares its `ProductType` with `ProductType.WARRANTS`. If that matches, it returns false with the `SetBreakeven_WARR_OR_CFD` message. I am switching that read to `ProductCategory`, which is still compared against the `ProductType` enum, so the warrant refusal stays as it is. The same swap is needed wherever a position's product kind is read: the order wrapper, modify requests, mutual close, the scalper and the trade API all use it. The test that compares lot steps should read `ProductCategory` as well.

In the selection check I am also changing `result.IsAllowed` to `result.IsBlocked`, along with the matching slot in the panel's SL/TP editing condition and the test assertions. The comment here says an existing stop-loss or take-profit counts only when the account check already allowed the selection. The test messages also treat a false result as a refusal. So I still need to confirm that `IsBlocked` fits that intent before I rely on this path. The Scalper trailing check keeps `IsAllowed`, which also needs checking. Tests should pin down that warrants are refused for breakeven, and that a selected position with an SL or TP enables Modify.